On the Minnesota screens, the help dialog gets the wrong state code. The code is taken from characters 5 and 6 of each control's name, and the current names give "EL" instead of "MN". Help should open with the Minnesota state code on every MN screen.

The help handler builds its FAQ table and then calls new frmHelpShow(this.Name.Substring(5, 2), FAQTable). With the current name "IXTEVELREAD2", characters 5 and 6 are "EL". The comment above the call already says they should be "MN", so the code and comment disagree, and help gets a state code that does not exist. The other MN controls with a cmdHelp button, such as IXTEVELKFNC and IXTEVELSchM1R, share the same prefix, so they probably have the same fault. I'll rename this control to "OLTSTMNREAD2", which puts "MN" at positions 5 and 6, and update the comment to match.

I could hard-code "MN" in the help call instead. I'll keep the naming convention that the comment describes, because the other controls rely on it too. Every MN control therefore gets the same new prefix, such as OLTSTMNKFNC and OLTSTMNEXTPAY. All the new names are longer than seven characters, so Substring(5, 2) stays in range.

Anything that finds controls by their Name string still needs a look, such as navigation, Controls.Find, or saved settings. A test should assert that Name.Substring(5, 2) equals "MN" for every control in this namespace.